Several business-object classes expose lookups named GetFormById or GetAllForm even though they return roles, branches, processes or licences. Comments even have to warn that the name is misleading. Callers in the role-management form and elsewhere read as if they fetch forms. The methods should be named after what they return, so the code is easier to read and maintain.

In the role-management form, RoleBO's GetFormById backs both loading the selected grid row and deleting each id in lstFormIdRemoved. Both calls return a DTS_ROLE. GetAllForm fills listRole in GetAllData. These names look copied from FormBO, where GetFormById really returns a DTS_FORM. BranchBO, ProcessBO and LicenseBO share the same pattern, and ProcessBO and LicenseBO carry comments explaining that the name is wrong. The fix is to rename rather than add correctly named wrappers beside the old ones. Keeping both would leave two entry points that do the same thing.

RoleBO gets GetRoleById and GetAllRole, which match its RoleDAO methods. BranchBO gets GetBranchById. ProcessBO and LicenseBO get GetById. In ProcessBO, I should check that GetById doesn't clash with anything inherited from BaseBO. The apologetic comments go. FormBO.GetFormById keeps its name. Every caller must be updated, including the role-assignment dialogs and the transfer and log screens that resolve branch names. The role-function dialog also appears to call a CheckExistRole_Form-style check, which I'll rename to CheckExistRole_Func. The project build is the main test, since any missed call site fails to compile. Behaviour stays the same.